When Taobao products are downloaded into the shop, the item's new/used condition (`stuff_status`) is not checked by the product-download test, so nothing guards that it reaches the item's `newOrOld` field. The test should confirm that a product marked "new" is stored with the value for 全新 (brand new).

The product-download test builds a fake Taobao shop with one onsale item, runs the download task, and checks the name, stock count and description content of the item it creates. The fake item carries no `stuff_status`, so whatever the download does with an item's condition goes unchecked. A mistake in mapping "new" to our condition code would pass silently.

I'll add `stuff_status` = "new" to the fake item XML and assert that `item.GetInt("newOrOld")` equals 5. The 5 is the id I expect the base data's xjcd entry for 全新 to have, which is what the upload side reads. I'll note that in a short comment, because a bare 5 says nothing. This test only pins the "new" case. Other statuses, or a missing one, probably need cases of their own later. I still need to confirm that 5 really is the 全新 id in the seeded base data and that the download code reads `stuff_status`.